The dragon knight tests cover the knight's profile (its level and skill stages), but nothing covers the dungeon entry popup that opens when the player taps the knight's cave. We want that flow covered. Opening the dungeon scene should show the popup with the knight's full stamina, the player's own rank and a ranking list of explorers by name, and the enter button should be visible. The popup's prefab is built for tests in a reduced form, so its rank rows and end-time panel have to be present in the shape the popup expects.

The test class lays out dialog prefabs in its setup with Prefabs.Lay, attaching renderers such as DragonKnightSkillStageRenderer and DragonKnightSkillItemRenderer to the item templates. The existing fact opens the knight's profile and checks the skill stages: which are mastered, which are locked, and how many items sit in a stage's grid. The DragonKnightDungeonEntryPopup prefab is never laid out, so its list template has no DungeonRankItemRenderer. The popup probably touches the row's rank frames for the top three places and expects a dedicated panel around the dungeon end-time label. Without that, the popup's setup would likely fail before the test could check anything.

In setup, I will lay the entry popup's "itemPrefab" with DungeonRankItemRenderer. If the returned row is non-null and has no rankFrames, I will build three UISprite children named rankFrame1 to rankFrame3 through a small NewSprite helper. Then I will look up "dungeonEndTime" next to the row and move it under a new "dungeonEndTimePanel" holder in its old parent. The rankFrames.Length == 0 guard keeps the structure from being added twice if setup runs more than once. I considered writing a separate layout routine for the popup, but reusing the Prefabs.Lay pattern the file already follows keeps things consistent. The prefab path goes in one constant, DungeonEntry. One edge case: the code assumes dungeonEndTime exists as a sibling of the row and has a parent. If it is missing, Find returns null and setup throws, which is probably the right loud failure.

I will extend the existing fact instead of adding a new one, because the fixture state already puts a knight in place. The method is renamed to say it covers the profile, the skill stages and the dungeon entry. After the stage assertions I call Close(game), then DragonKnightUtils.ShowDungeonScene(), which is the same path a cave tap uses. I let the game run until the popup exists, with 60 as the wait limit.

The test should check that dungeonSpirit reads "110/110" (full stamina), that dungeonYourRank ends with "3", that the grid's rank rows show player names "(RT)Gawain" and "Morgan" in that order, and that dungeonEnterButton is active. These values depend on the fixture's fake server data, which still needs a look to confirm they match. Only this file changes.